The traverse closure report is wrong. Fx and Fy come out as the whole net run of the traverse instead of the real misclosure. The bearing continuity check flags every station whose angle is not near 0 or 400. A small negative angle error near 400 also fails the angle tolerance test. Good traverses get rejected, and the closure class is meaningless.

Right now ComputeMisclosure only sums DeltaX and DeltaY over the points. It never subtracts the known run from start to end, so Fx and Fy equal the coordinate difference and ClosureError is huge on any real traverse. I'll pass the run (endX - startX, endY - startY) in from both compute paths and subtract it. That is simpler than having the method read fields it does not own. CheckFBConsistency predicts each next bearing as the previous one plus 200 and ignores the measured angle. I'll add Points[i + 1].Angle to that prediction. CheckAngleTolerance compares Math.Abs(AngleMisclosure) to the limit, but AngleMisclosure is kept in [0,400), so a value like 399.999 reads as about 400 and fails. I'll take Math.Min(AngleMisclosure, 400 - AngleMisclosure) so the error is measured the short way round.

The test needs to pin down several things. With a 2 cm error on the second leg, Fx should be 0.02, Fy should be 0, and the log should say "Mükemmel kapanış". No point should carry "Semt kopuk". Then I correct the last angle by -0.001 g and move the end point 1 m east. AngleMisclosure should become 399.999, the log should show "✅ Açı hatası uygun", and "❌ Kötü kapanış" should also appear. That proves the angle check and the closure check are judged independently.